The builders that put together the options screens (game, graphics, audio, languages, keyboard layout and keyboard binds), along with their small helpers and the table of rebindable keyboard actions, can only be reached from inside their own class. Nothing else in the host code can build one of these menus, or check one, without building the whole title screen. We want each menu and helper to be reachable on its own from elsewhere in the host assembly. That lets single screens be built, reused and checked in isolation, while the menus look and behave exactly as they do today.

Today this class is a set of private static builders. BuildGameOptions and BuildGraphicsOptions take the canvas and an arrows sound made by BuildArrowsSound. BuildAudioOptions lays out sliders through Slider. BuildLanguages and BuildKeyboardLayout make their menus through TitleScene.Menu. BuildKeyboardBinds walks the KeyboardBinds table, and KeyboardBinding picks out an action's keyboard binding id. Rows and SetString fill in the menu's labelled rows and localized fields. All of it is private, so the only way to get any one menu is to run the class's whole build. The same is true in the sibling builders: the title scene's save slot menu, slot prefab and Localize, and the level scene's geometry, player, triggers and checkpoint.

The need is access, not behaviour. I want other code in the host assembly to be able to build a single menu, or call a single helper such as Rows or Slider, and then look at what came out. Probably that means tests, and possibly another scene builder reusing pieces. The level scene's floor also grows to run out to 8600, so more of that scene is being built up. Its builders are being opened the same way, which suggests the same kind of piecewise use there.

I'm choosing internal rather than public. These builders are setup code with loose contracts, such as a Transform parent and a field name passed as a string to Engine.SetField. They shouldn't become part of any outward surface, and internal keeps them within the assembly. I'm not reaching them through reflection, the way Engine.SetField already reaches private fields. Invoking private methods by name would break silently on any rename and hide the dependency. Nor am I splitting everything into new types, because the signatures are already usable as they stand. If the code that will use these lives in a separate assembly, it will still need the host assembly to grant it access to internals. I need to check how that is set up.

Some edge cases come with calling these one at a time. BuildGameOptions and BuildGraphicsOptions expect an AudioEffect, so a caller has to run BuildArrowsSound first or pass its own. BuildKeyboardLayout needs the hub UIMenu that it returns to. Making KeyboardBinds internal exposes a readonly field, but the array's elements can still be replaced by anyone in the assembly. Nothing should write to it, and I'll keep that in mind rather than copy it for every reader. KeyboardBinding loops over an action's bindings. What it returns when none matches should be checked before anyone relies on it from outside.

Nothing else in this class has to change. Only the access of each member moves, and the bodies, names and parameters stay as they are. The matching edits in the title scene and level scene builders go along with this one, so the whole host assembly opens the same way.

A test should pin down what each builder produces when called alone. For example, BuildAudioOptions should give a menu named "AudioOptionsMenu" with its "options_audio" title. Slider should add a MenuSlider on a 400 by 48 rect under the given parent. Rows should return buttons keyed by the names passed in, and SetString should leave a LocalizedString on the TitleScene.Table entry in the named field. A test of BuildKeyboardBinds should also check that every row in KeyboardBinds gets its button. Building the full title screen should keep working as before.